Three bugs in the common view model. Toggling "show only favorites" refreshes with the old setting, so the list shows the wrong items. When the favorites setting is loaded from the service, the UI sometimes doesn't reflect it. Any installed IO library is treated as Keysight, which gives the wrong primary-library icon and tooltip. Each should reflect the actual state.

In HandleShowOnlyFavortiesToggleCommand, RefreshRequested is raised first and IsShowOnlyFavoritesOn is flipped afterwards. Any handler that reads the flag during the refresh therefore sees the previous value. I'll flip the property first, then raise the event, and change the comment to say handlers now read the new value. The rest of that comment stays true: this path still passes a new EventArgs, while HandleRequestRefreshCommand passes null. In the method that syncs from the service, the backing field _IsShowOnlyFavoritesOn is assigned inside the callback lambda, but RaiseChanged for IsShowOnlyFavoritesOn fires after the call that takes the lambda. If that callback runs later, which it probably does, the notification goes out before the value has changed and bindings read stale data. Raising the change right after the field is assigned inside the callback fixes this. The setter is still skipped on purpose, because the service already holds the value.

In the IO library detection, once libs has entries, IsIOLibraryKeysight17Installed is set to true unconditionally, so the foreach always takes the Keysight branch. I'll derive it from whether any entry has Vendor equal to IOLibraryVendor.Keysight. A list with only non-Keysight libraries then falls through to the other handling. Tests should cover three things. A refresh handler should observe the toggled value. A property-changed notification should arrive after the callback sets the field. A non-Keysight-only library list should leave the flag false.